The game scripts stop compiling once they are built against System.Numerics.BigInteger. Define creates its huge unit thresholds and the level-up rate by passing decimal strings to a BigInteger constructor, and System.Numerics has no such constructor. Those values must stay exact, since some, like 10^72, cannot be written as numeric literals. Other scripts also expect Define to supply the rectangle ad URLs and the bullet and tap-end effect prefab paths, and it does not yet. The project should build with all of these present.

Today ValueData's constructor turns its string argument into a BigInteger by calling new System.Numerics.BigInteger(v), and LevelupRate is built the same way from "33000000000". System.Numerics.BigInteger has no constructor that takes a string, so both fail to compile. TestUI uses the same pattern in Start and OnTapSet. The other constructors take numeric types such as double, and going through one of those would lose exactness at exactly the magnitudes the comment on ValueData describes, like 10^72. BigInteger.Parse reads the decimal text exactly, so I use that in Define and in TestUI. Define's strings are digits-only constants, but TestUI passes its StartValue and EndValue fields, which OnTapSet reads again each time, so Parse can throw FormatException there on bad input.

The rest is missing definitions. Scripts that show rectangle ads probably look up a popup URL and a plain one, so I add both to Define next to the AdMob IDs, as placeholders in the same style. Effect loading probably expects prefab paths for a bullet effect and a tap-end effect, so I add those beside EFT_BOOST_SECOND, following the "Prefab/Effect/..." form. The matching prefabs still need to exist under Resources, which I have to check.

A test should confirm that each Define.BigValue entry parses to its exact power of ten and that LevelupRate equals 33000000000. It should also check that Utility.GetTextBigValue picks the right unit at each threshold and just below it. Anything else in the project that still builds a BigInteger from a string needs a look.